When the partner card loads a partner whose HBPARTNERONE.NREZ value is NULL in the database, the card's check box cannot show a null. Such a NULL should leave the typed column at its default, so NREZ reads false and the card opens normally.

Fill reads the query into an untyped DataTable. For every source column whose name the typed target also has, it copies the value through As into the target column's type. A NULL comes across as DBNull, and that goes through As into the new row. For HBPARTNERONE.NREZ this leaves a null boolean, which the card's check box cannot bind. Other typed columns probably get a null they were never meant to hold as well.

The simplest fix is to skip the assignment when r.IsNull(c). NewRow has already applied the column defaults, so NREZ stays false. I prefer this to special-casing NREZ or teaching As to turn DBNull into a default, because it covers every column the same way and keeps As purely a type conversion. A column with no default simply stays DBNull, as before. I'll update the summary to say this. A test should load a row with NREZ NULL and expect false, and should also check that non-null values are still copied and converted.